When I tick an ancestor's command (say RecordCopy) in the Command_Inheriting_Set popup, and my form lacks the menu that command sits under in the ancestor, the copied command ends up with a parent that does not exist on my form. It should be added at the top level instead, so it shows up and is usable.

Today, the inheriting code builds the new command row with NewRow and copies the ancestor's row in with AssignSameFields. It then sets Parent_ID only when __datarows, the matching parent menu on this form, has rows. When that lookup finds nothing, Parent_ID is left as it is. That is probably the ancestor's own Parent_ID, copied over, which points at a menu this form does not have. The command then hangs under a missing parent. The fix is to always write Parent_ID from a single value, __parent_id_, rather than leave it unset in the no-match case. I still need to check that __parent_id_ is 0 when no matching menu exists and the menu's Command_ID when one does, so the matched case keeps working.

The test opens mdForm.Edit on form 9906137, which is over ChildFormBase and has no RecordMenu. It ticks RecordCopy in the mdCommand_Helps popup, runs Command_Inheriting_Set, and asserts that the new RecordCopy row has Parent_ID 0. The existing top-level function test sits alongside it.